This table-editor source file imports `Quest.Toad.ExtensionMethods` and `Quest.Toad.Oracle.Doe.Common.IFace` but probably uses nothing from either. The dead imports clutter the file and hide its real dependencies. They should go, and the file should still compile and behave the same.

The file's using block pulls in `Quest.Toad.ExtensionMethods` and `Quest.Toad.Oracle.Doe.Common.IFace` next to the table, editor, enum and constraint namespaces it actually relies on. I believe no type or extension method from those two namespaces is referenced in the body. I still need to confirm that against the whole file. The extension-methods import needs the most care, because an extension call resolves only through its using and can look like an ordinary instance call. I can't just grep for a type name. I need to check that every member call still binds with that namespace gone.

This is part of a wider pass across the solution that drops stale usings, so I'm only touching the import list here. Sorting or regrouping it would just make the change noisier. No behaviour should change. The check is that the project builds cleanly with no new errors or ambiguity warnings, and that existing table-editor tests still pass.